The timeline refresh helper is named as though it only runs after a drag-and-drop. In fact the main refresh, the active/late/constrained/locked filter toggles and another refresh path that re-reads the inspector's task copies all call it. The misleading name should be replaced by one that says what the method does, so readers don't assume drop-specific behaviour.

The method RefreshTimelineAfterDrop has several callers. One is the main refresh path, right after it computes the visible rows from filteredTasks. Another is the OnShowActiveOnlyChanged, OnShowLateTasksOnlyChanged, OnShowConstrainedTasksOnlyChanged and OnShowLockedTasksOnlyChanged partial hooks. The last is a path that first calls RefreshSelectedTaskAndWorkPackage. Most of these have nothing to do with dropping a card. I'm not splitting the method or adding a separate filter-refresh wrapper, because every caller wants the same work and a wrapper would only add indirection. A plain rename to RefreshTimeline is enough.

The XML summary still talks about a drop changing the save, undo and redo state. I'll look at whether that wording should become more general. It is partial-class code, so I need to rename every call site in the other partial files too, or the build breaks. Behaviour doesn't change. Existing tests that toggle the filters or drop a task should still pass without edits, and a build is the real check.